The test helper that handles ball in hand for the match scene skips what a player actually does. It moves the dummy cue ball and triggers the OK step directly, so tests can pass while real placement misbehaves. It should drag the ball and tap OK like a player would.

Today `PlaceCueBall` sets `GM.WhiteBallDummy.transform.position` and then calls `GM.BallReInstallationButtonOn()` itself. That skips the touch handling that moves the dummy and the check that the OK button really appears. It also doesn't wait for the dummy to be shown at all. So the helper can't catch a flow where play goes on while the dummy is still up, which is the kind of slip the rules fix in `OnePocketRules` is about. I want the helper to go through the input path. It should wait until `WhiteBallDummy.activeSelf`, then `Host.Drag` from the dummy's screen point to the target's screen point using `Cam.WorldToScreenPoint`. After a short `PlayerLoop.RunSeconds(0.2f)` it presses the `tk2dButton` on `GM.OKButton`.

If `Press()` reports false, the helper throws "the OK button did not show" rather than carrying on silently. After that it still waits until `Ready`. The 0.2 seconds is my guess at enough time for the button to come up after the drag, and it may need tuning. The one-pocket test should check that the cue ball ends at the dragged spot. It should also check that a pot right after the paid-back ball keeps the turn with player 2.